The firm-details form and several related screens are full of casts that do nothing. Examples are `(double)` around `Convert.ToDouble(...)`, `(ObservableCollection<object>)` around the combo boxes' `SelectedItems`, `(string)` around `.Text` values, and `(bool)` around a `== true` comparison. They make simple code look as if a type conversion were happening and make it harder to read. They are probably also flagged as redundant by the build or analyzers. These casts should be cleaned out across the affected forms. Nothing the user sees should change, including validation, selection handling and report parameters.

In this form, the profit-percentage and haircut handlers parse the text boxes with `Convert.ToDouble(ntxtProfitpercentage.Text)` and `Convert.ToDouble(ntxtHaircut.Text)`. Each result is then wrapped in `(double)`. That overload already returns a double, so the cast changes nothing. The `< 0` checks and the messages that follow stay as they are. The firm-number and exchange branches read `ccboFirmnumber.SelectedItems` and `ccboExchange.SelectedItems` through an explicit `(ObservableCollection<object>)` cast. They do this in both the entire-selection path and the else path, then loop from 0 to `Count - 1`, building `GetFirmMaster` and `ExchangeMaster` entries.

I want to assign `SelectedItems` straight into the `ObservableCollection<object>` locals. That only works if the property is already declared as that type, or as something implicitly convertible to it. If it were `IList` or `object`, dropping the cast would stop the build rather than change behaviour. So before touching anything I need to confirm the declared type of `SelectedItems` on the combo control. The sibling files also cast `SelectedItems` before calling `.Add` and `.Remove`, so they don't settle it, and I still want to check the declaration. A comment above the first firm-number read talks about "the cast" and element types. Once the cast is gone that wording may read oddly, so it still needs a look.

The same cleanup belongs in the other files. Where `SelectedItems` is cast just to call `Add` or `Remove`, the direct call should be used instead. This covers `cboSelectionCriteria`, `ccboExchange`, `ccboFirmnumber` and `cboSelectOption`. In the holding-details screen, the `(string)` wrapped around `leExch.Text`, `leBranch.Text`, `leRegion.Text` and `leZone.Text` comes off. So does the `(bool)` around `(chkExch.IsChecked == true)`, since comparing a `bool?` to `true` already yields a `bool`. I am deliberately not rewriting the index loops as `foreach` or reshaping the conditions. Keeping this a pure cast removal keeps the review trivial and makes it plain that no logic moved.

Behaviour should be identical, so the main check is that the whole solution still compiles. For tests, the profit and haircut validation should still reject negative values and accept zero. Selecting several firms or exchanges should yield the same model lists as before. Restoring saved selection codes should still add and remove the same items. The holding reports should still receive "All Exchanges" when the checkbox is ticked and the lookup text otherwise.